Setting the border or image of a ControlNode back to null does not work today. It fails instead of clearing the value. Clearing either one should remove its entry from the node's properties, so that the output no longer refers to a border or image.

Right now `Border` stores the new value and then builds a `PropertyBag3` with `border.Name()`, so passing null throws when it dereferences `border`. `Image` has the same problem with `image.GetObservers()`. Nobody can detach a border or image once one is set. The fix is to check for null after the assignment. On null I remove the key the setter owns, "K" for the border and "Alt" for the image, from `GetProperties()`, and return early. I could write an empty entry or a null reference instead, but removing the key is cleaner, because the property is then absent rather than malformed.

Edge cases: calling with null when the field is already null is skipped by the existing equality guard. Removing a key that was never set probably needs a check that `Remove` tolerates a missing key. `Border` is virtual, so overrides may need the same handling. A test should set each value, clear it, and assert that the key is gone and nothing throws.